In the matrix configuration selector, pressing OK without choosing a grid cancels the press, yet the selector window disappears anyway. The user is left with no visible form and no way to pick a grid. When no grid is chosen, the selector should stay open and visible so the user can make a selection and try again.

Right now, when a source settings form id is present, the OK handler takes itemEvent.CurrentForm and sets Visible to false first. Only after that does it read the MtxUIdUds user data source. If that value is empty, it calls SetBubbleEvent(false) and returns. The press is cancelled, but the form has already been hidden, so the selector ends up invisible and stuck. The comment even says it stays hidden when the press is cancelled, and that is exactly the behaviour I want to get rid of.

My fix is to move the empty-id check ahead of hiding the form and outside the try block. Reading it straight from itemEvent.CurrentForm.DataSources keeps it independent of the local variable. When a grid id is set, the form is hidden and processing continues against the settings form as before. I could instead set Visible back to true on the early return, but that would make the form flicker and would keep an ordering that is misleading. A test should check that an empty MtxUIdUds leaves the form visible with bubbling stopped, and that a non-empty value still hides the form.